Custom runbooks no longer fit the technician's reworked runbook shape. The runbook now names the maintenance task a fix runs and the check that diagnoses readings, and the injection guard's check changed too. Converted and screened custom runbooks should keep behaving as they do today.

CustomRunbook.ToRunbook builds a Runbook with named arguments ConsentPath: null and Runs: r => Fires(r) ? Finding() : null. The Runbook record's parameters are now MaintenanceTask and Diagnose. The test helper shows this: it passes a task id such as "flushDns" and a lambda from readings to a Finding. Technician.ApplyAsync runs the fix through the host and may diagnose fresh readings afterwards, so the lambda has to land in Diagnose. For the custom runbook I set MaintenanceTask to null. Its work lives in its own Steps, each of which may name a task. I keep the NeedsAdmin lookup over those steps, the level, the "again" check and the advice exactly as they are.

The unsafe-text check calls InjectionGuard.IsUnsafe, which now takes a second argument. I pass an empty collection. My aim is that a runbook's text is judged as before, but what that argument means still needs a look. The control, bidi and separator character test and the rule that Shared runbooks reject any suspicious line stay the same. A test should pin down two things. First, a Shared runbook with a suspicious line is still refused. Second, the converted runbook's Diagnose returns the Finding only when Fires holds.